When the scheduler runs and refreshes the task list, the task editor loses what the user was doing. The list is rebound, so the selected task changes and the editor fields (task type, repeat interval and the rest) are overwritten from whichever row becomes current. A half-typed edit disappears mid-session. After a scheduler run, the chosen task should stay chosen, or nothing should be chosen if that task is gone. The editor should keep its contents.

Right now odswiezListe sets zadaniaRGV.DataSource to null and then to a fresh copy of primaryForm.Zadania. PrimaryForm calls it after the scheduler saves tasks. Rebinding resets the current row, and zadaniaRGV_CurrentRowChanged copies the new current task into zadanieTypCB, czasWykonaniaTypCB and the other editor controls. That is what wipes the user's typing. I could stop calling the refresh after scheduler runs, but then the grid would show stale PlanowanyCzasWykonania values. So I'll keep the rebind, add an optional flag for the scheduler path, and pass true from PrimaryForm.

With the flag set, I remember the selected task before rebinding. Afterwards I set CurrentRow to the row whose DataBoundItem is that same object, or to null if it's gone. A guard field makes CurrentRowChanged skip the editor fill while this happens, and I reset it in a finally block. Other callers keep the old behaviour. The matching is by reference, which probably holds because the list copies the same Zadanie instances. In the test, I set a type and an interval of 33 before the run, then assert that both survive the run alongside the refreshed grid times.